The tutorial is only tested in pieces. Each test checks one or two steps from a prepared state, so nothing shows that a brand-new player can go from first boot through all thirteen tutorial levels to a finished tutorial. A step that is skipped, out of order or stuck would not be caught. I want one test that plays the whole flow. It should check that every tutorial step is reported to analytics in the declared order, that completion is reported at the end, and that no error popup appears. Only the last level should end with the survey.

The tests in this class set up a played-level state and check single transitions. One opens loot boxes after a level and taps the tooltip's button to reach the map at DoctorUpgradeIntro. Another reopens the map and checks that neither the tutorial dialog nor the survey is shown. None of them starts from a fresh boot and runs to the end. Because of that, a break in how one step hands off to the next would go unnoticed, and so would a step that never sends its analytics event.

The loot test taps "TutorialView/TutorialTooltip/OkButton". I am fairly sure that tooltip's button is ContinueButton, since the match tutorial view uses "TutorialTooltip/ContinueButton" and the new flow needs the same button on the loot screen. I still need to check the hierarchy. If it is ContinueButton, I rename the path in the old test too, so both tests tap the same button.

I won't solve real boards. Instead, a helper plays one level from the map. It adds energy through the debug screen, opens the level's popup and reads any dialog over it, then taps Play. It seeds the board for that level so swipes land where I expect, reads any dialog on the board, and runs an optional callback for that level's tutorial interaction. Then it wins with the debug win button and continues through results and loot back to the map. Per-level callbacks keep the main test readable. Each one states the step it expects and does the swipe or skill tap that moves the tutorial on. A small Read helper checks the current step and taps the match tutorial tooltip's continue button.

There are several edge cases. On the loot screen, the UpgradeCurrencyIntro step puts a tooltip over the normal continue button, so the helper waits for either one and taps whichever applies. Levels 9 and 10 have no board step. Level 2 needs a detour: I level up Doctor1 from the popup and wait for the summary dialog before closing the profile. The skill steps depend on animation time, so I charge the doctor with Match.ChargeDoctor and step frames before checking SkillReady or SwitchSkillReady, then invoke the skill button's onClick. At the end of each level I assert that a GenericPopupScreen is shown only when the level equals Api.Puzzle.GetMaxLevel(). This catches error popups and also confirms the survey comes after the last level.

For analytics, I record the journal length before booting and take the calls after it, up to the one ending in tutorialComplete(). I compare the arguments of the Helios.ftueStep( calls with "Start" followed by every TutorialStep name except Complete, in enum order. The prefix is sixteen characters, so I strip it and the closing parenthesis. Tying the expected list to the enum means a newly added step must either be reached in the flow or fail the test. That is what I want, rather than a hand-kept list that can drift.

The test has to pin down several things. It checks the intermediate steps where they are reachable, such as DoctorUpgradeIntro after level 1 and VirusIntro after level 12. It checks that Api.Tutorial.IsTutorialComplete() is true after level 13. It checks the full ordered list of ftueStep names. Last, it checks that tutorialComplete() was reported at all.